Several local names in the Graphics3D code are hard to read because they are abbreviated or misspelled, such as `exstCFValue`, `resdr`, `desr`, `intens`, `alfa` and `betta`. They should read as plain words so maintainers can follow the code. Behaviour must not change.

In this file, the loop over `elem.CFValueCollection` keeps the last entry whose `Caption` equals `CFValueKey` in a local named `exstCFValue`. If that entry exists and has a non-empty `SettingsPathCollection`, its first path becomes `m_SettingsPath`. Otherwise the code falls back to `/Style` when the element has no settings paths, or continues to the else branch. The name is the only problem. I am renaming it to `existingCFValue` and leaving the last-match semantics and the comment about them as they are, so that a test over duplicate captions still picks the final one.

The same cleanup applies elsewhere in the namespace. In `Drop`, `resdr` becomes `dragged`. In `GetPosByDescr`, the parameter `desr` becomes `descr`, which probably needs a check for named-argument callers. `intens` becomes `valueStep`, `alfa` becomes `alpha`, and `betta` becomes `beta`, including in the `IntersectLines` doc comment. Existing tests should pass unchanged.